Going back from this page leaves it still subscribed to language-change notifications, so a hidden page keeps reacting when the language changes. The back button should drop every handler the page registers. Separately, the timeout tick handler should stop the timer that is actually firing.

The back handler already clears the ENABLE, PRESETTEXT and DEVICEREFRESH notifications before hiding the page and posting GOBACK. It leaves CHANGELANGUAGE registered, though, and the page probably subscribes to it along with the others. After the user navigates back, a language switch would still call into the hidden page. That could touch stale controls, and re-subscribing on the next load would stack duplicate handlers. The fix is to add a RemoveAll for CHANGELANGUAGE next to the existing ones, since the notification system already clears by name. The sibling page in the other namespace needs the same change, and its doc comment should list the new name.

In the tick handler, both stop paths call timerout.Stop(). I want them to stop the sender cast to DispatcherTimer instead. If timerout gets reassigned, or a different timer is wired to this handler, the running timer would otherwise never stop and would keep firing after the 60-second timeout. Stopping the sender stops the timer that actually fired.

A test should load the page, go back, post CHANGELANGUAGE, and check that no handler runs. It should also check that the timer is stopped both after the timeout and on the other branch.